Previewer feature and geometry descriptors cannot express several kinds of data and origins. There is no category for tabulation and no origin for internal features. Geometry kinds cover no multipatch layers, no web layers, and no non-spatial tables. Callers that use common alternate names, such as Line, MultiPoint, Table or DataExport, need those names to work. Existing numeric values must not change.

Today PreviewerFeatureCategory runs from Preview to Workflow (0–3). PreviewerFeatureOrigin has only Intrinsic and Extension. PreviewerGeometryKind stops at Annotation = 7. Other code probably wants to speak of tabulation features, multipatch and web layers, and geometry-less tables. It may also want names that read more naturally at the call site. The sibling abstraction enums are getting the same treatment: aliases that equal existing members, plus a few new distinct values.

I keep every existing number fixed, because these values may be persisted or crossed over an interop boundary. Only Tabulation = 4, MultiPatch = 8 and WebLayer = 9 get new numbers. Every alias is set equal to the member it duplicates, so it gets no fresh value. Internal is an alias of Extension, DataExport of Export, and Table, NonSpatial, Geometryless and NoGeometry are all aliases of None. One side effect follows: ToString and Enum.GetName on an aliased value may return either name. Any code that formats these enums or switches on them by name needs a look. A test should pin down the numeric values and check that each alias compares equal to its target.